Three product-group data providers each carry their own copy of the same loop inside `InnerGetCalcFlags`. The loop turns the calculation's validation message IDs into a map keyed by transaction GUID. Any fix or tweak to that grouping has to be made three times, and the copies can drift apart. I want the grouping logic to live in one shared place and every provider to use it, with behaviour left exactly as it is today.

Each `InnerGetCalcFlags` fetches `OUTPUT_ValidationMessageIDArray` and `OUTPUT_ValidationMessageTransactionGUIDArray` as `DataItem`s. If the ID item is null, it returns an empty dictionary. Otherwise, for each message index, it splits the matching GUID string on ';' and skips blank parts. It trims each GUID. When a `calcUniqueIdentifier` is given, it keeps only that GUID, plus "N/A" when `isElectIncome` is set. The trimmed message ID is added under each kept GUID. The three copies are textually identical apart from indentation, so this is pure duplication.

The file that already holds `DataItem` extension helpers, such as the `IsList`/`IndexOf` one, is the natural home for a static extension on `DataItem`. I'm choosing this over a shared base-class method because I don't know that the three providers share a base class, and the providers only need the two fetched items plus the two parameters. The file needs `System.Collections.Generic` for the return type and `System.Linq` for `Where`.

I'll move the body over verbatim so behaviour is unchanged. That includes the existing assumptions: the GUID array is cast to `string[]` and indexed at the same position as the IDs, so a shorter GUID array would still throw. A null GUID item still means no GUIDs, so no entries are made. Each provider then calls `msgIDs.GroupMessageIdsByTransaction(...)`. Tests should pin down these cases:
- a null ID item gives an empty result
- a null GUID item gives an empty result
- ';'-split entries are trimmed and blank ones dropped
- filtering by identifier works, with "N/A" kept only when `isElectIncome` is set
- one message ID lands under several GUIDs